The service binder double-guards the Core server's ACCEPT. It checks for success itself and keeps its own once-only flag around agent status initialisation. That duplicates what the grid connection worker is meant to own. Its startup error also says the server "did not accept" the service even when the real problem is a missing configuration. The binder should rely on the worker's guarantee, and its error should name the actual fault.

Today the bind handler in ServiceBinder treats an ACCEPT as a failure when `Success` is not true or `Config` is null. In both cases it reports the same StartupError text. Further down, it wraps `_agentStatusManager.Initialise` in an `Interlocked.Exchange` on `_agentInitialised`, so initialisation runs at most once for the binder's lifetime. Both guards exist because the binder did not trust what reaches it. The intended contract is that GridConnectionWorker passes on only a successful ACCEPT, once per start. I still need to look at the worker to confirm it filters on `Success` and does not re-deliver on reconnect. With that contract, the binder's success check can never fire. The once-only flag also hides a second delivery instead of making it visible.

So I keep only the null-`Config` check, because the binder dereferences the config right after it. I reword that message to say the ACCEPT carries no configuration. I drop the flag field and call `Initialise` directly, noting the contract in a comment. I considered keeping the flag as a safety net, but that would spread ownership of "once" across two classes. The edge case is a worker that re-delivers, which would now initialise twice, so the worker's tests should pin single delivery. A binder test should check that a null `Config` yields the new StartupError text and that `Initialise` runs for each valid ACCEPT.